The manual-input screen for track and combined events (シグ入力) still declares itself in, and imports from, the old MiteVio.PELREMEX21 namespaces. The rest of the CM03000 module, including its dialogs, already lives under MiteVio.DRADEBEX. As a result the screen no longer sits with the rest of its module and cannot reach the shared types it needs. It should sit in the same namespace as the rest of CM03000 and resolve everything from the DRADEBEX tree, so the module builds and this screen works again.

This file declares namespace MiteVio.PELREMEX21.CM03000 and pulls in CoreGadgets, NMS803, MS138 and ClientUtilities.SharedDataSchema under the PELREMEX21 root. The neighbouring CM03000 files already use MiteVio.DRADEBEX.CM03000. So do the dialogs this screen opens: CM03200 for jump-off selection and CM01000 for record entry. Its types therefore land in a different namespace from the rest of the module. If the screen's class is split across files, the parts no longer merge, and lookups against the DRADEBEX types probably fail. The fix is to move the namespace and every using, including the CodeMap and MissionAssistant aliases, to the DRADEBEX root. Adding a second set of usings, or aliases that bridge the two roots, would only keep the split alive.

While doing that I drop the using lines for CoreGadgets.Instrument and DataAccessors rather than renaming them. Another CM03000 file is also trimming its imports down to the ones it uses, dropping DataAccessors among them. Before dropping them I still need to check that no type in this file comes from either namespace. If one does, the using has to come back under DRADEBEX. Microsoft.VisualBasic and the System usings stay as they are. The check is a full build of the module with no unresolved names. After that, this screen should open, open the record-entry and jump-off dialogs, and read back KIROKU and LIST from the shared data.